The settings scene needs a way to send the user's locally changed learning records to the server, for cloud backup and for flows like binding an e-mail. Today nothing collects the user-table rows marked as pending (push = 1) and posts them to the app's pushdata endpoint. They stay flagged forever, and the cloud log never learns that the user database has changed since its last backup. I want a call that takes a list of table names, sends the pending rows and, on success, clears their flag and marks the cloud log. It should report back whether it worked.

The manager already has per-table select, insert and update helpers and a Query object for the user database. It also has HttpManager posting with a finished delegate. What it lacks is a generic step that gathers every row with push = 1 across several tables and sends them in one go. The settings panels only know table names as strings, joined with '|'. So I resolve each name to its EvroRo type and call the generic SELECT and UPDATE on UserQuery by reflection. Hand-writing one branch per table would duplicate the typed wrappers and break every time a table is added.

For each table I put the JSON of the found rows into the request under the table's name, next to userid and the tables string. If SELECT returns null the table is skipped. If no table yields anything there is nothing to send, so I call done(true) right away and make no request. The request goes without a popup, because the caller decides what to show. Success means a non-null response with no error whose JSON "success" parses true. Only then does each collected row get Push set to 0 and get updated by its id. After that UserCloudLog.Updatedb becomes 1 and the log is written through updateData_ek_cloud_log. On failure the rows keep push = 1, so a later call retries them. This relies on every table named having Push and Id properties; that still needs a check for each table passed in.

The settings scene also has to be registered with the test harness's scene list alongside its boxes. Tests should cover several things: with nothing pending, done(true) fires and no request is made. After a successful push the rows read back with push = 0, Updatedb is 1 and the server stub holds the data. After a failed response the rows stay at push = 1.